Numeric values in our XML game data are read with the current system culture. On machines whose locale uses a comma as the decimal separator, values such as "0.5" for PercentTransfered, Blocks, Break, PercentReceived, Sustains, Value, Strength and the Slash, Pierce and Blunt modifiers may fail to parse and be silently skipped, or come out wrong. Those fields then keep their defaults. The data files are written with a period as the decimal separator, so every player should get the same numbers regardless of regional settings. Otherwise gameplay balance differs by locale.

Right now every float field in this loader is read with the two-argument float.TryParse(xmlNode1.InnerText, out v). That overload parses with the current thread culture. When the parse fails, the loop hits continue and the field keeps whatever default temp already has. An existing comment next to PercentTransfered admits this: on systems with a comma decimal separator, "0.5" can fail and fall back to the default. So a German or French player can load with broken numbers and get no warning.

The cause is only the culture. The XML is authored data with a fixed format, so the culture used to read it should be fixed too, not taken from the machine. I'll use the overload that takes NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture, and add using System.Globalization at the top.

For the style I'm choosing NumberStyles.Float and not NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses. Authored values here are things like percentages and modifiers, and they shouldn't contain group separators. Under the invariant culture a comma would be read as a thousands separator, so allowing it could quietly turn a stray "0,5" into 5. With Float alone, that input simply fails, and failing matches the existing skip behaviour. Float still allows a leading sign, surrounding whitespace, a decimal point and an exponent, so indented InnerText and negative values keep working.

I considered setting the thread culture to invariant at startup instead. That is a global side effect and would also change how numbers are shown to the user, so fixing each parse call here is the narrower choice. I'm also keeping TryParse with continue rather than switching to float.Parse. The current design tolerates bad entries, and changing that is a separate decision.

All ten cases need the same treatment: PercentTransfered, Blocks, Break, PercentReceived, Sustains, Value, Strength, SlashModifier, PierceModifier and BluntModifier. The old comment also has to be rewritten so it says the parse no longer depends on the system's separator. Other float, double or int parses elsewhere in the project probably need the same check, and any code that writes these files should use the invariant culture too. Those still need a look, but this change stays in this file.

A test should set CurrentCulture to something like de-DE, load an entry with values such as "0.5" and "-1.25", and assert the exact floats come back. It should also run under en-US to confirm nothing regresses. Another case should feed "0,5" and confirm that field is rejected and keeps its default, not read as 5. Leading and trailing whitespace around a value should still parse.